When the add-in is loaded directly from a folder named TORTERIO_BlockCalcAtt, the licence check is skipped. It only runs when the assembly sits in a subfolder of that folder. It should run in both cases so the behaviour does not depend on the exact install layout.

Right now `CylaTroLoad` decides whether to call `TORTERIO_isregistered` with a test on `My.Application.Info.DirectoryPath`. It upper-cases the path, turns forward slashes into backslashes, and looks for "\TORTERIO_BLOCKCALCATT\". `DirectoryPath` normally has no trailing separator. So when the assembly lives directly in that folder, the name ends the string, the closing backslash never matches, and `pIsRegistered` keeps its initial True. Only a layout like TORTERIO_BlockCalcAtt\bin reaches the check.

I'll append a backslash to the path before normalising. That way a folder name at the end of the path matches too. I prefer this to dropping the trailing separator from the search string, because the separator stops a longer name such as TORTERIO_BlockCalcAttX from matching. If the path already ends in a separator, the appended one just doubles it, and the substring still matches. The comment needs updating to say the folder itself or one below it. The refusal test in `AddInJobTests` should copy the binaries straight into TORTERIO_BlockCalcAtt instead of a bin subfolder. That pins the case that used to slip through.